The game data loaders read decimal values from JSON tables. Examples are projectile and effect start and end times, effect offsets, move speeds and spawn rates. These loaders break on devices set to a locale that uses a comma as the decimal separator. On those devices a value like "0.5" either fails to parse or comes out wrong, so boss skills, projectiles and other content misbehave or fail to load. The table data is always written with a period. Loading should give the same numbers on every device, whatever the user's regional settings are.

Right now the boss skill loader walks each JSON row by key index. For the fractional fields it calls float.Parse on the raw string with no format provider: projectile_start_time, effect_start_time, effect_end_time, and the three components of effect_start_offset and effect_end_offset. Without a provider, float.Parse uses the thread's current culture. On a German device the decimal separator is a comma and the period is a group separator, so "0.5" can come back as 5, or parsing can throw. The data files are authored with periods, so the culture of the running device should have no say in how they are read.

There is an extra trap in the offsets. They are split on ',' after DevCommon.RemoveSpace, so the data can't use a comma as the decimal mark even in principle. The format has to be invariant. That rules out the other idea of normalising the strings, for example by swapping '.' for the local separator. Passing CultureInfo.InvariantCulture to each float.Parse call says exactly what the data format is and changes nothing for en-US devices. Setting CultureInfo.CurrentCulture globally at startup would also work. But it would change how the rest of the game formats numbers for display, and it relies on startup order, so I'd rather fix it at the parse sites. I'll add using System.Globalization to keep the calls short.

The int.Parse calls for fields like attack_range are probably harmless for plain digit strings. I'm leaving them alone here, because the bug being fixed is the decimal separator. Enum parsing of the bone fields and the empty-string-to-zero fallbacks stay exactly as they are. An empty string still gives 0, and the offset branch still skips when the string is null or empty. A malformed offset with fewer than three parts would still fail on temp[1] or temp[2]. That's out of scope, but it's worth noting.

The same pattern is repeated across all the Scriptable_* loaders, so this can't be a one-file fix. Exp, Event, Gimmick, Gimmick_object, Stage_Boss, Star_randombox and Projectile all parse floats the same way. Projectile also parses hit_delay out of a comma-split hit_sound field, which has the same comma conflict as the offsets. Every one of those needs the invariant culture too. I should grep the project for any remaining float.Parse, double.Parse or float.TryParse calls without a provider in other loaders or save code. It's probably worth checking float.ToString calls that write data back as well.

A test should set CurrentCulture to something like de-DE, load a small boss skill JSON, and assert exact values. For example "0.5" should read as 0.5f and an offset of "1.5, -2.25, 0" should give the expected Vector3. It should then run the same case under en-US and check the results match. A negative value and a value with no fractional part should also be covered, so the invariant parse is pinned down for the shapes the tables actually contain.